The client and server test methods carry numbered prefixes: C01_ through C12_ on the client side and S01_ onward on the server side. The numbers add nothing. The names already read as sentences, the prefixes make the runner output and filters harder to read, and they suggest a run order the tests should not depend on. Inserting or removing a test also means renumbering. The tests should be known by their descriptive names alone, with the same behaviour, so each name says what it checks and nothing more.

Each client test is an xUnit [Fact] whose body runs through Wait.OnGameThread. Its name is a C-number, an underscore and a sentence, such as C01_StartAsksForNameAndAddressSavesThemOpensTheWindowAndConnects or C12_SendChatsToTheServerAndTheOtherClientsReportIt. The server tests follow the same pattern with S-numbers, from S01_StartOpensTheWindowAndWritesTheDefaultLevel on. The descriptive part already carries all the meaning. The prefix only gives a position and marks which side the test belongs to, and the class it sits in already tells you the side.

The prefix also misleads. A number in a test name implies the tests run in that order or build on one another. Nothing in these bodies suggests that. Most tests open their own Wire and Client objects in using blocks and dispose of them, though the Esc test creates its leaver Wire outside one. The first client test deletes player_name.txt and server_ip.txt itself instead of relying on an earlier test to leave a clean state. So the numbering is leftover structure that costs something whenever a test is added or removed in the middle.

I'll strip the prefix and keep the rest of each name exactly as it is. The other option would be to keep the numbers and renumber them consistently, or to move the side marker into a trait or category. Neither gives anything the class name doesn't already give. The sentences are already specific, so no rewording is needed. Every method body, every [Fact] attribute and the Wait.OnGameThread wrapper stay the same; only the identifiers change. I'll do the client and server tests together so the two files keep one naming style.

There are edge cases I need to check instead of assume. If the project has a custom test orderer, or a collection setup that sorts methods by name, removing the numbers would change the run order. Then hidden coupling could surface: for example, the screenshots test creating folders under Server.Root, or the server tests asserting on the window's initial state in StartOpensTheWindowAndWritesTheDefaultLevel, which probably expects to see the form before other tests touch it. That orderer question needs a look before I rely on name order not mattering. I also have to make sure no two tests end up with the same name in a class once the prefixes are gone. The sentences look distinct, but I'll confirm that across the whole class, including the server tests beyond S11.

Other things may reference these names too. Build scripts, CI filters that select tests by fully qualified name, or notes listing the tests by number would break silently; a filter that matches nothing usually just runs zero tests. I'll search the project for the old prefixed names and for patterns like C0 or S0 in any test filter expressions and update them.

No new test is needed, because this is a pure rename. The useful check is that the full suite still discovers the same number of tests on both sides and that they all pass under the new names. I also want to see each name in the runner output as a plain sentence. If anything fails only after the rename, that points to an order dependency the numbers were hiding. In that case the right fix is to make that test set up its own state, not to bring the prefixes back.